The shop's recommended-goods section is getting a fourth slot, index 3, that should behave like slot 2. Right now a purchase or display for index 3 either reads past the recommendation price data or falls through the slot handling, so the new slot can't be bought. Index 3 should reuse slot 2's price, SDK id, item and name, and slot 2's display logic.

Right now SetBuyRecommendGoodsItem and buyItem index RecommendPrice directly with i, reading costCnt, sdkId, ItemId and Name. The per-slot switch handles case 2 by checking Data.self.savePetLevels[RecommendId[2]]. A fourth entry point using index 3 has no price data of its own, probably because RecommendPrice only has entries up to 2. That means any access at 3 goes out of range or hits the wrong entry. I remap 3 to 2 at each RecommendPrice lookup and stack case 3 onto case 2 in the switch, so both slots share one data source and one piece of logic. I prefer this to adding a fourth RecommendPrice entry, which would duplicate data that has to stay in sync.

The mapping has to appear at every lookup. Any RecommendPrice[i] access elsewhere in the file still needs a look, and other files that invoke slot 3 stay as they are. A test should check that buying through index 3 sends slot 2's sdkId and costCnt. It should also check that the second-money confirmation path behaves the same for both indices.